The typeDocumentDMP enum's values do not match the table numbers the program uses for documents: getInfosDocument's id_table and the id_table recorded in the DMP history. A sent document can therefore be traced to the wrong table. Documents sent by MSSanté, patient documents and mails have no value at all. The enum should use the program's numbering and cover these sources too.

Today typeDocumentDMP numbers its members 0 to 6 in declaration order: courrier, cro, certificat, ordonnance, correspondance, biologie, consultation. The program identifies a document's table by a different number, the id_table passed to getInfosDocument and stored in the DMP history. A cast between the two therefore points at the wrong table. I will renumber the enum to the program's values: courrier 10, ordonnance 20, correspondance 30, biologie 40, cro 50, consultation 70. I will add patient at 60 and mail at 80 so MSSanté and mail documents can be described. certificat has no table number of its own, so it goes. I will update the summary to say so.

Renumbering rather than writing a translation table keeps a single source of truth. The risk is anything that persisted or compared the old 0–6 values. I still need to check callers of Envoyer_FichierCDA_DMP and any Select Case on typeDocumentDMP, and replace every use of certificat. A test should check that each member equals the id_table the program uses for that table.